Several payment and order paths fail silently or do the wrong thing after a step fails. A failed member-card refund is only logged, and the refund still reports success. If points payment fails, the member card is still charged. The background job that returns member-card balance after a failed sale sends the full total for every payment line and can repeat refunds that already went through. A failed coupon write-off is ignored. One failed order upload stops every later order in the batch. Each failure should be reported or contained so that money, points and orders stay consistent.

In the refund branch, the result of `InsertVipCostRefund` is logged and then dropped. The next check only looks at `resp.StatusNo`, so the flow carries on as if the member card had been refunded. The fix is to compare `vipCostResult.StatusNo` with `ReturnEnum.SUCCESS` and, when they differ, put that status into `resp` through `CommonResult1`. The existing success check then stops the rest of the flow. I parse the status string back into `ReturnEnum` with `Enum.Parse`. A numeric string that matches no member still parses, but a non-numeric, unknown string would throw, so it is probably worth checking that the cost service always returns numeric codes.

In PayOrder2, the points payment (`积分支付`) sets `vipCostResult`, and then the member-card deduction runs whatever that result was. Points can fail while the card is still charged. I keep a flag that starts true and is set from the points result only when a points line exists. Both card branches, the `会员卡` name match and the legacy `PayWay` "D" branch, are guarded by it. When points fail, `vipCostResult` keeps the failed points result, so the code after it probably reports that failure. That still needs a look to confirm.

The compensation task has two bugs. It passes `vipPayMoney`, the overall amount, for every index `j`. It also exits only when the last index succeeds, so a detail that succeeded in round one is sent again in later rounds. I track a per-detail `refunded` array and skip entries already done. Null details and details with `PayAmt` of zero or less count as done. Each refund sends that detail's own amount in cents, `(int)(PayAmt * 100)`. The task returns once every entry is done. It still makes up to 6 rounds with a 10-second sleep. The int cast truncates, which is fine for two-decimal amounts. I considered keeping the last-index check with a running total, but that would not stop repeated refunds for earlier lines.

When the coupon confirmation is not successful, only the success branch logs anything today. I add an else that throws `优惠券核销失败`, so the write-off failure reaches the caller. I still need to check how the surrounding code and its callers handle that exception. In particular, it should lead to a rollback or a failed response and not be swallowed.

In the offline order loop, a failed `CyraViaOrderUploadDWT` uses `return`, which drops every remaining request in the batch. Changing it to `continue` skips only the order that failed. The failed order then does not reach `ExecuteOrder`, which matches the current handling for that one request.

Tests should cover several cases. A refund where the cost service returns a non-success status must produce that status in `resp`. Failed points payment must not call `InsertVipCost`. The compensation task should be tested with mixed details: a null entry, a zero amount, one detail that succeeds first try and one that succeeds later. Each must be refunded exactly once with its own cent amount. A failed coupon confirmation must raise. A batch whose first upload fails must still process the following orders.